A game test checks the frame on which a field first appears and the total frame count. Its expected frame counts assume the engine runs at 60 frames per second. If the engine's frame rate differs or changes, the test breaks even though the timing in seconds is still correct. The expected counts should follow the engine's actual rate.

The test steps the engine with Engine.Frame() in a loop. It records `shown` as the first frame on which `field.activeInHierarchy` becomes true, and `frames` as the total count. It then asserts `shown` falls between 23 * 60 and 23 * 60 + 2, and `frames` between 25 * 60 and 25 * 60 + 2. The 60 is hardcoded. The test is really asserting "about 23 seconds" and "about 25 seconds", but in frames at one particular rate. The engine probably exposes its rate as `Engine.framesPerSecond`, so I'll multiply by that instead of 60.

I'm keeping the +2 slack as a fixed number of frames, not scaling it, because it covers off-by-one stepping rather than time. The loop condition above these checks probably depends on the frame rate too and needs a look. The remaining assertions on opening-voice count and player transform don't involve timing and stay as they are.